When a gate is built, the cloned gate setup does not end up in the right place on the new gate. It should sit relative to the new gate exactly as the template's setup sits relative to the template gate. Otherwise cloned gates get misplaced or misrotated visuals.

Right now, before newGateSetup is reparented under this gate, the code reads its transform.localPosition and localEulerAngles and reapplies them after SetParent. Those local values are relative to whatever parent the clone has at that moment. That parent is probably not TemplateGate itself, either because the setup is nested deeper under the template or because instantiation leaves it at the scene root. So the captured "local" pose is not the offset from the template gate, and the clone lands wrong whenever the intermediate hierarchy or the template's own transform is not identity.

The fix is to compute the offset explicitly in TemplateGate's space. Position comes from TemplateGate.transform.InverseTransformPoint on the world position. Rotation comes from the inverse of the template's rotation multiplied by the clone's world rotation. Both are then applied as local under this gate. This does not copy scale: a scaled template would not skew the position mapping, since InverseTransformPoint includes the template's scale, but the clone's own scale is worth a look. A test should place a template gate with a non-trivial position and rotation, build a gate elsewhere, and check that the clone's pose relative to the new gate matches the setup's pose relative to the template.